The modulation-range updates for the PWM channels use a local called `pulseper` for the CH1 and CH2 pulse value, even though that value is always a frequency. In frequency mode it is read directly, and in period mode it is inverted. The CH1 code even carries a comment apologising for the mismatch. The other channels use their own names for the same value. This makes the range calculation harder to read and to compare across channels. The wanted outcome is for every channel to name this value consistently and accurately as a frequency, with no change in behaviour.

In the CH1 and CH2 modulation-frequency updates, the local `pulseper` is set from PulseFreqDesCh1 or PulseFreqDesCh2. When btn_FreqPer_Ch1 or btn_FreqPer_Ch2 is checked, the control value is used as is. Otherwise its reciprocal is taken. Either way the result is a frequency, and it feeds ModFMinT, which is pulse divided by 511UL times Pwm.MaxModulationPrescaler and clamped up to ModFInf, and ModFMaxT, which is pulse divided by 3. The name suggests a period, and the CH1 comment has to explain that it does not hold one. Someone comparing the two channels, or checking the period-mode inversion and swap of limits further down, could easily misread which quantity is in play.

I'm renaming the local to `pulseFreq` in both methods, since that says what it holds. The CH1 comment then only needs to say that it is a frequency in both branches, and the "despite its name" caveat goes away. I considered keeping the name and strengthening the comment, but a name that contradicts its comment is the real problem. The neighbouring CH3 and CH4 code uses `freqOrPer` and `nn1`/`nn2`. It gets the same treatment, so all channels share `pulseFreq`, `ModFMinT` and `ModFMaxT`, and the per-channel methods read as the same code.

This is a pure rename, and the arithmetic, the 511UL promotion, the clamp against ModFInf and the divide by 3 all stay the same. The zero guard on the raw control value stays too. In period mode a zero still makes the inversion produce infinity before the guard. That happens in the CH1 and CH2 period-mode branches and in the CH3 and CH4 inversions. The guard still skips the update, so no infinite range reaches the knob. I'm leaving that ordering alone. I still need to check that no other method in the class declares something that would clash with the new local names, which is probably fine given they are method-scoped.

Since behaviour should not move, a test should pin down the computed min and max for each channel in both the pulse and modulation frequency and period modes. For example, 1000 Hz pulse should give a modulation range whose lower bound is 1000 divided by 511 times the maximum prescaler, or ModFInf if that is larger, and whose upper bound is 1000/3. A zero pulse value should leave the previous range untouched.